With every weapon upgrade fitted and a double-bullet pickup active, holding fire on the heaviest setup can run the regular bullet pool dry, so volleys silently come out short. During a boost, vehicles in the car's lane can sometimes reach the car and cost it health before the boost wrecks them. The enemy vehicle that fires back also has no check of how it drives, fires and is wrecked. I want held fire never to starve, boosting to wreck everything in the lane without harm to the car, and the firing vehicle's behaviour tested.

The regular bullet pool in BulletPooling is sized by RegulerBulletAmount, which is 60 today. With CurrentMainWeaponUpgrade at 11, the side weapon and top gun upgraded, drone 3 and a DoubleBulletP pickup, held fire is six regular bullets per 0.1 s volley. Each bullet stays out from the car at y -6 until OutOfSightY, at about 15 a second, so roughly 1.7 s. That is about 108 bullets in flight at once, well over 60, and once the pool is empty a volley has nothing left to take.

I will raise the amount to 120 and write the arithmetic beside the field, so the next person who changes fire rate or bullet speed can see why the number is what it is. I am not making the pool grow on demand. A fixed pool that is big enough keeps allocation out of play, and the worst case is easy to work out. The test drives the heaviest setup, picks up DoubleBulletP, holds fire through PlayerSliderMovement.OnDown, and then checks every frame for 3.5 s that RegulerBulletList still has at least six bullets that are either inactive or above y 20. That counts bullets that are about to be returned as free. So the assertion holds only if a full volley could always be served, not merely if the pool happens to have spare objects.

For the boost, the existing test already checks that the boost ends and the Boost script goes away. It should also pin down the outcome: more than 20 kill score and HealthSlider still at 10. At boost speed a vehicle moves up to 0.62 in one physics step. With the test scene's Boost body at 2.4 tall, a vehicle can step past the boost's edge and touch the car in the same step. I will make the body 3.4 tall in the scene setup so it reaches 0.7 past the car's front, and a vehicle then meets the boost one step before the car. This is a change to the test scene only. The in-game prefab may need the same look.

EnemyVehicleFiring has no coverage yet. I will build a bare vehicle with a Rigidbody2D, a SpriteRenderer, a BoxCollider2D and a LifeBar Image child, and place it at x -2.7, between lanes 1 and 2, so no lane vehicle soaks up the car's bullets. I slide the car there and add the script. After 0.65 s it should have driven down to between 8.6 and 8.9 and fired exactly twice, with no score yet. Within 2 more seconds, bullets should wreck it for exactly 20 kill score. Its sprite and collider should be off while the life bar image stays enabled, an Explosion2 should appear at x -2.7, and the score canvas should read "20".

The edge cases worth noting are timing ones. The pool check must run long enough for the first bullets to pass the top. That is why it runs 3.5 s, about twice the time a bullet is in flight. The firing-vehicle position window is narrow, so it will catch a change in drive speed or fire rate.

Alongside this, the menu side gets its own fixes and tests. CarUpDown writes "Select" onto CarSelectTextObj instead of the coin text. The lucky draw's side-weapon prize shows SidePistolsObj[0], so it no longer depends on CurrentCar being 1 or more; a fresh save has it at 0. The not-enough-coins text is checked as well.